Several methods in the main UI interface class use meaningless local and parameter names such as posForEntity, posForEntityTwo, tmpCount, arg1 and arg2. The storage-overlap check is hard to follow because it is unclear which position and which size belong to the dragged object and which belong to the storage object. The handlers also hide what their Player and bool arguments mean. Rename these so each name says what it holds. Behaviour must stay exactly the same, because this is readability work only. The aim is to make the overlap logic and the callbacks easier to review and maintain.

The storage-overlap method takes four values and gives them names. It reads TopObjectEntity.ViewObjectPosition as posForEntity, mapobj.MapSize as posForSize, storageMapObjectData.Entity.ViewObjectPosition as posForEntityTwo, and storageMapObjectData.MapSize as posForSizeTwo. It then compares the distance between centres on x, and then on z, against half of each size summed minus 0.5. The comment above the checks already explains this rule well. The names do not: a size called "pos", and a "Two" suffix that stands for the storage object. I'll rename them entityPosition, entitySize, storagePosition and storageSize so the rule reads the way the comment describes it.

In the same spirit, tmpCount in the shop badge update is the number of new shop items returned by ShopWindow.instance.GetCountOfNew(), so newCount fits. Player_OnLoaded receives a Player and a bool. I'll name them player and isFirstLoad. That bool name is my best reading of the flag, and I should confirm it against whatever raises Player.OnLoaded before I settle on it. The Deserialize and Serialize callbacks take a Player as arg1, and player is the obvious name for it. I'll leave _jsonObject as it is to keep this change small, even though its underscore prefix is out of place for a parameter.

I considered going further and pulling the overlap test into a helper that takes two footprints, since the x and z checks are the same expression. I'm not doing that here, because the request is a pure rename, and a restructure would make the review harder to check for unchanged behaviour. All the names involved are locals or parameters, so C# callers are unaffected. Event subscriptions bind to these methods by delegate signature, not by parameter name. One thing still needs a look: whether any code passes these arguments by name, or reflects over parameter names. If so, it would need updating. This is probably not the case for private methods.

Testing should fix the overlap boundaries so the rename provably changes nothing. Sizes 3 and 4 give a limit of 3. A centre gap of 3 must still reach UIMoveBuildingsInStorage.Show, while a gap of 3.5 on either axis must return early. The same object as top and storage must also still return early. For the shop badge, a count of zero should hide the parent object, and a positive count should show it with the number as text.